When the avatar controller is disabled and then re-enabled, saving an avatar no longer gives any feedback: the success and failure handlers stop firing. Saves after a re-enable should report success or failure just as they do the first time.

Right now OnDisable clears every listener on avatarAPIClient's OnUpdateAvatarSuccess and OnUpdateAvatarFailed events. Its comment says those callbacks are added only once, in Initialize, when the client is created. So after the first disable, nothing re-attaches OnAvatarSaveSuccess and OnAvatarSaveFailed. A re-enabled controller can still send updates, but it never learns the outcome. OnEnable already wires up button listeners such as skipIntroButton, so it is the natural place to restore the save callbacks too, guarded by a null check on avatarAPIClient.

I could instead switch OnDisable to remove only these two handlers and leave the other listeners alone. That would still leave them missing after re-enable, though. The real gap is re-subscription. One edge case is the first enable. If Initialize also adds the handlers and runs before OnEnable, they may be registered twice and fire twice, so I need to check the ordering of Initialize against OnEnable. I also need to update the OnDisable comment. A test should disable and re-enable the controller, trigger a save, and check that each handler fires exactly once.